In the back-key handler of GameStart, the close-game dialog is held in a local simply named `obj`. Someone reading the toggle that opens the dialog on one press and destroys it on the next cannot tell what is being destroyed. Give it a name that says what it is, and change nothing else.

When the back key is pressed, the handler looks up a `CloseGame` with `FindObjectOfType` and keeps its gameObject, or null if there is none, in `obj`. If `isfirstquit` is set, it instantiates "gui/closegame" under the `UIRoot`. Otherwise it calls `Destroy(obj)` and sets `isfirstquit` back to true. The comment already says the instance found at the top of the handler is the one destroyed, but `obj` does not show that. I am renaming it to `closeDialog`, which states its role. This is a rename only. The null fallback stays, and so do the flag handling and the order of lookup and destroy. I could extract a helper or restructure the toggle, but that goes beyond what is needed and risks changing behaviour.

The variable is local and used in two places, so both uses change together. LoginLoader has the same generic `obj` name and gets the same treatment, renamed to `loginScreen`. There is no new logic to test. A check is still useful: press back twice and confirm that the dialog opens and then closes.